When a price or a market is added in the registration view model, its defaults are bare numbers: price type 2, currency 1, country 74. A reader cannot tell what these mean without checking the database. The defaults should read as "sale price", "euro" and "France", with no change in behaviour.

When a new price line is added, the command creates a LocalPrixData with IdTypePrix set to 2 and DateDebut set to today. Its comment only says "type 2". When a new market is added, LocalMarcheData gets IdDevise 1 and IdPays 74. These are reference-table ids written as plain numbers. The same kind of literal for entity types, contribution codes, work types and completeness levels is being replaced by named constants in other view models. So this file should follow that pattern: IdTypePrix becomes TypePrix.IdPrixVente, IdDevise becomes Constants.Global.Devise.IdEUR, and IdPays becomes Constants.Global.Localite.IdFrance. I'll also reword the price comment to say "sale price type".

The important point is that nothing may change at runtime. I still need to check that these constants hold exactly 2, 1 and 74, and that their types fit the property types, so no cast or overload changes. I also need to check that TypePrix resolves to the right class inside this namespace. A test should pin down that a freshly created price gets IdTypePrix 2, and a freshly created market gets IdDevise 1 and IdPays 74.